The field menu member entry keeps a private flag recording whether its sprite is mirrored. Nothing ever reads it, because the mirroring is applied straight to the sprite's scale. Remove this dead state so the class stays clear and compiler warnings go away.

In FieldMenuBaseMemberEntry, ConfigureSpritePresentation stores `flipped` into `flipSprite`. It then sets the sprite's rectTransform localScale x to -1 or 1 and refreshes the sprite when a member exists. Only `battleSprite` looks like it affects what gets drawn, probably through RefreshSprite picking battle art over the walk sprite. The mirroring lives entirely in the transform scale, so `flipSprite` is written and never read. That means it is dead state.

I'm deleting the field and its assignment rather than wiring it into RefreshSprite. Re-applying the flip there would duplicate what the scale already does. The public signature of ConfigureSpritePresentation stays the same, so callers are unaffected. I still need to check that no subclass or other code reaches `flipSprite`, for example through reflection or serialization. Since the field is private and not serialized, that is unlikely. A test should confirm that calling ConfigureSpritePresentation with flipped true gives localScale x of -1, and false gives 1, both before and after a member is bound.